The console driver for the game stops as soon as any typed command throws. A malformed "wait" number or a click that trips an error in game code ends the whole session. It should keep reading commands instead. The error should be reported, much as the engine logs an exception from a frame and carries on. That way one bad line or one failing handler does not cost the player the rest of the session.

Right now the read loop splits each trimmed line and switches on the first word, all inline. "wait" parses its argument with float.Parse under CultureInfo.InvariantCulture and runs frames of FrameTime. "click" calls Click, "screen" calls PrintScreen, and "quit" returns out of the loop. Nothing catches anything. A bad number such as "wait abc" throws FormatException out of the loop. So does any exception raised while MonoBehaviour.RunFrame or Click drives game code, and that ends the program. I want a try/catch around each line. It should write the exception to Console.Error and continue, as the engine does.

Wrapping the inline switch directly gets awkward, because "quit" uses a bare return from inside the try. So I'll move the dispatch into a small Run(string) method that returns false on "quit" and true otherwise. The loop stays a short try around `if (!Run(...)) return;`. When printing, I'll prefer e.InnerException when one exists. Exceptions coming through reflective invocation of handlers are probably wrapped, and the inner one is the useful message. The usage text, the empty-line case and the command meanings stay as they are. A test should check that an unparsable wait and a throwing click each leave the loop running, with later commands still handled. It should also check that "quit" still ends it.